The downloads address is written out as a literal string twice in the update view model. The store address is also hard-coded in the license and shell view models, and those two even disagree on the product path. Each address should be defined in one branding place, so rebranding or fixing a link means a single edit and every button opens the same page.

In UpdateViewModel, DownloadUrl falls back to a literal downloads address when the update outcome has no usable URL for the current platform. The Download command repeats that same literal when CanInstall is true and otherwise opens DownloadUrl. Elsewhere, Buy in the license view model and BuyLicense in the shell open store addresses that are also literal strings and differ, one ending in "migrator" and the other in "migrador". The cause is that nothing owns these addresses, so each copy drifts on its own.

Branding already has Open, so I'll add DownloadsUrl and StoreUrl next to it and replace every literal with them. A per-viewmodel constant would leave the duplication in place across files. The branching logic in DownloadUrl and Download does not change; only the source of the fallback string does. I still need to decide which store path is correct. A test should check that DownloadUrl returns Branding.DownloadsUrl when no platform URL is present, and the platform URL when one is.